In the level 32 flower swipe script, a plain click on a flower with no drag is treated as a move, because a zero-length swipe still resolves to a direction. Also, when the press happens while moves are not allowed but the release comes after they are, the release is measured against a stale start point from an earlier touch. Both can trigger unintended flower moves. Only a real swipe that both started and ended while moves are allowed should count.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again on its own. If moves become allowed between press and release, mx2/my2 get compared with whatever mx1/my1 were left from a previous gesture, producing a bogus direction. On top of that, when mxfark and myfark are both zero, neither absolute difference beats the other, so the tie falls through to the horizontal branch. The comment there says a zero-length swipe gives 4, which means a simple click sends a move.

I'll remember in a new field, basildi, whether the press itself happened during move time, and require both it and hamlezamani on release. I'll also return early when both deltas are zero, before the absolute-value and direction logic, so nothing is sent. I'm not adding a dead-zone threshold, since that is a tuning decision and not part of this fix. Tests should check three cases: a click with no movement produces no move, a press outside move time followed by a release inside it produces no move, and normal swipes still map to the same directions as before, with exact ties still counted as horizontal.